In drawings that use centimetres or metres, duct lengths are stored in drawing units instead of millimetres. Elbow radii can also come out wrong, because the minimum radius of 1 is treated as drawing units. Route lengths and listings should be stored in millimetres in every drawing unit, and elbow geometry should follow the duct size in every unit.

In the elbow-fitting code, nominalRadius is ductWidth times FittingDefaults.ElbowRatio, floored with Math.Max(..., 1). The ductWidth comes from dimensions.Width or dimensions.Diameter, which are probably millimetres. The radius is then compared against toPrevious.Length and toNext.Length, which are drawing-space lengths. The literal 1 is unitless. In a metre drawing, 1 is a whole metre, so small elbows are pushed far larger than the diameter calls for. I keep the floor but express it as 1 mm, using DrawingUnitConverter.MillimetersToDrawing on HostApplicationServices.WorkingDatabase. I use that database because no database parameter seems to be at hand here. I still need to confirm that ductWidth itself is in drawing units at this point. If it is not, the converted floor alone won't fix metre drawings.

The same unit mistake runs through every writer that stores a length. So straight, transition, reducer, flexible and elbow metadata all need lengths passed through DrawingToMillimeters before being stored. Tests should pin an elbow arc radius of 0.3 in a metre drawing. They should also check that a centimetre route lists 2750, 392.7 and 2750 mm, with a circular total of 5892.7.